The burst effect script is hard to read. Its class summary calls the effect "the bark", but what it actually plays is the death burst, so anyone reading it is misled. In the splat loop, locals are named `level` for the transform that parents the decals and `a` for the random horizontal angle, and neither name says what it holds. The ask is a readability pass: the summary should describe the effect correctly, and these locals should be named for what they are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

Right now the burst sends the sound through the walkie-talkie, enables the flash, and casts `Splats` rays downward at random angles. Each ray that hits level geometry within `SplatReach` spawns a splat decal. The decal faces along the reversed surface normal, gets a random roll, and is parented to the round's map props container when one exists, otherwise to nothing. The code is correct. Two things just make it harder to follow. The class summary calls this "the bark", which isn't what the effect is; it's the death burst. The parent transform is stored in a local called `level`, which reads as if decals hang under the level geometry, when they actually hang under `mapPropsContainer`. That contradicts the comment right above it.

My plan is a straight rename. The summary becomes "the death burst". `level` becomes `propsContainer`. `a` becomes `angle`, since it feeds both `Mathf.Cos` and `Mathf.Sin` when building the ray direction. I'll keep the null-guarded ternary exactly as it is, so a missing RoundManager or container still leaves decals unparented. I'll also keep the order of `rng.NextDouble()` calls untouched: angle, then downward component, then roll, then size. That order matters because the splat layout is reproducible from the seed, and reordering the draws would change it. I don't rename `dir`, because it's already clear, and I don't pull the magic numbers out into constants. This pass is only about names.

Nothing outside this method uses these locals, so no other code needs changing. The sibling files in the same cleanup get similar renames, and those are separate edits. For testing, I'd compare the splat layout before and after for the same seed and the same geometry. The positions, rotations and scales should match exactly, and so should the parent: the props container when it exists, none when it doesn't.